Once a quest item reaches level 10, it drops from boxes on floors well below its intended floor gate. A level-10 item should appear only from its gate upward, except for the rare floor bonuses, so high-level quest items keep their intended scarcity.

In KakeraParameMane, the floor gate for a levelled item is 180 + itemLv * 36 + tubo. The tubo bonus is set by two independent ifs. For itemLv >= 10 the first if sets 150 + itemLv * 8, but the second if (itemLv >= 5) also matches and overwrites it with 60 + (itemLv - 5) * 8. At level 10 the gate therefore works out to 640 instead of 770. A floor 700 pick then hands out the item freely. Making the second branch an else-if keeps the level 5–9 formula and leaves the level-10 bonus intact. That is the smallest fix, and reordering the checks would only hide the same fall-through.

The test should level the prerequisite items and item 39 to 10 and item 57 three times, seed Random, and draw 2000 picks from LVUPITEM_GetItemFromFloorLevel(700, false). At most a handful should be item 39. The limit is not zero because the rare floor bonuses (+100, +150, floor 999) can still lift a pick past the gate. The test should also confirm that no engine errors are logged.